The G15 play-scene job should play Three Crowns, and it should reach that map through the game's own map selection rather than by loading a scene directly. Separately, only the library test classes put `Application.dataPath` and `Application.streamingAssetsPath` back after they run. Any other engine test that changes those paths leaks the change into later tests. Every engine test should leave both paths as it found them.

Today `PlayTests` exposes `Tile`, `Human`, `Enemy` and `Place` as `internal static`. That probably lets another test class reuse them, and it imports `UnityEngine.SceneManagement`, probably to load a scene directly. I want G15 to start Three Crowns the way a player does, through the map selection. With that, `PlayTests` no longer needs the scene-manager import. The helpers can become private, provided I check that nothing else still calls them. I am also updating the class summary so it says G15 plays Three Crowns and the rest run on `testMap.map`.

The path handling is the other half. `LibraryDataTests` and `LibraryAssetsTests` each capture `Application.dataPath` and `streamingAssetsPath` in a field and restore them in an overridden `Dispose`. Any other `EngineTest` subclass that touches those paths gets no cleanup. Going through the map selection may well touch them. I could add a third copy of the override, but the duplication already shows the logic belongs in `EngineTest` itself. I will capture both paths in the base class and restore them in its `Dispose`, after `EngineLoop.Reset()` and before the temporary `dataFolder` is deleted. Then I will drop the two library overrides. A test should pin that both paths match their starting values after any engine test is disposed, and that G15 reaches Three Crowns through the selection.